Printing only a page range from the print dialog does not give the same page as the full print: the rows on page 2 printed alone do not start where page 2 starts in a full print. Page ranges should match the full print exactly. Also, the landscape choice made in the print dialog should be remembered and offered again next time.

Both row loops, the list one and the notebook one, decide when to start a new page by testing whether `_lineHeight > printArea.Height`. That makes the break depend on how much of the print rectangle is left at that moment, not on which rows belong to the page. That state probably differs between a full print and a print of selected pages, so page boundaries drift. A fixed row count is easier to rely on: break once `i - _pageTopIndex >= _linesOnPage`. Each page then holds exactly that many rows from `_pageTopIndex`, whether or not earlier pages were drawn. I still need to check that `_linesOnPage` is set before these loops run, for both the list and notebook paths, and that it is never zero, or the page loop cannot move forward.

The landscape handling is wrong too. The dialog is bound to `_richDocument`, but after OK the setting is read back from `_printDocument`, so the user's choice is lost. I will apply `App.Settings.Landscape` to `_richDocument` before showing the dialog and read it back from the same document afterwards. A test should print 80 list rows, expect two pages, then print page 2 alone. That single page should begin with task number onFirst+1 and hold the remaining 80−onFirst rows.